When a caller service is restarted and fails to reach the running state in time, the restart gives up immediately instead of being retried like other timeouts. The service-start timeout should get the same retry-with-backoff handling. The service controller should also be released after use.

Right now the retry loop around action() only catches System.TimeoutException. Everything else is logged and rethrown at once. The restart path builds a ServiceController from dto.CallerName, calls Start(), and then waits up to 15 seconds. That wait probably throws System.ServiceProcess.TimeoutException, which is a different type from System.TimeoutException and does not derive from it. So a slow service start skips the linear backoff entirely: 6·n seconds per retry, up to MAX_CALLER_RESTART_RETRIES. It escapes on the first attempt, which defeats the purpose of the retry. The controller is also never disposed.

I'll catch Exception with a filter that matches either timeout type. That keeps a single handler body, and the retry-count check and logging stay identical for both. Two separate catch blocks would duplicate that logic. Catching Exception broadly would wrongly retry real failures. I'll also update the comment to mention both timeout types. I'll make the controller a using declaration so each attempt releases its handle, since retries may create many controllers. A test should check that a service-wait timeout is retried and still rethrows once retries are exhausted, and that non-timeout exceptions still propagate immediately.